The test helper class Scene has a one-line Find (string name) that only forwards to Host.Find, with nothing added. Tests across the suite call Scene.Find in some places and Host.Find in others to do the same lookup, sometimes mixing both in one test. That makes readers wonder whether the two differ, and it leaves two names to keep in step. I want one lookup entry point across the menu, gameplay and launch tests. The redundant helper should go away, and every assertion should keep checking exactly what it checks today.

Right now Scene.Find (string name) is defined as a plain forward to Host.Find (name). It does no caching, no scene-specific filtering and no logging, so Scene.Find and Host.Find return the same object for the same name. Even so, tests like the one that restarts the GameManager, the player material checks, the audio source lookups, the settings animators, the camera offset test and the bullet wall test all go through Scene.Find. Nearby lines in the same files already call Host.Find, Host.Frames and Host.Collide directly. Scene.Text also calls Host.Find itself, which makes the separate Find wrapper look even more out of place.

The problem is not a broken behaviour. It is two names for one operation. When someone reads Scene.Find next to Host.Find, they reasonably ask whether Scene does something extra, such as scoping to a loaded scene, and they have to go and check. Keeping the wrapper also means any future change to lookup semantics could leave the two paths quietly disagreeing. Scene already holds the setup helpers that have real content: Load, StartRun, Text, Seconds and Field. A bare alias adds nothing there.

I could go the other way and route everything through Scene.Find. That would make Scene the single façade and leave Host as a lower layer. But the tests already lean on Host for Frames and Collide, and Scene's own helpers call Host.Find directly. So standardising on Host.Find is the smaller and more consistent move, and it lets me delete the alias outright instead of maintaining it. I'll remove the Find line from Scene and rewrite every call site to Host.Find. That covers the local Source helper in the menu tests, which resolves an AudioSource by name, and the multi-declaration lines such as the panel/button animators and the shape/camera transforms.

The edge cases are semantic ones, and since the wrapper is a pure pass-through there is nothing to preserve beyond the call itself. Argument expressions like name + "OffIcon" stay as they are. Call sites nested inside other calls also stay the same: Host.Collide (Host.Find (block), Host.Find ("Paddle")) in the gameplay tests, and the GetComponent chains. The Assert.Same check against gm.gameObject after a Restart still depends only on what Host.Find returns, which is unchanged. I do need to catch every caller. The gameplay tests and launch tests also use Scene.Find, for example for Shape, Paddle, Block1, ExplodingBlock, WatchAdButton, SettingsPanel and ShapeGraphics. Once the method is gone, the compiler will flag any I miss, which makes this a safe mechanical sweep. Other test files or helpers might also reference Scene.Find, and a project-wide search still needs a look.

I must not touch Scene.Text, Scene.Seconds, Scene.Field, Scene.Load or Scene.StartRun. Those carry real logic and stay on Scene. Only the lookup calls change, and every assertion keeps its expected values and its order.

No new test is needed, because behaviour doesn't change. What matters is that the existing suite compiles with the alias deleted and passes unchanged. That compile step is what proves no caller still depends on Scene.Find. The assertions that exercise lookups, such as the audio toggle icons, the material identity checks, the camera position and the bullet particle count, already check that Host.Find resolves the right objects by name.